In the clan group index popup, clicking the shouhuo button does nothing, even though the button is wired to the menu click handler like its neighbours. Players should get the shouhuo view when they press it, as they do with the other menu buttons.

Today menuBtn1, menuBtn2, shouhuoBtn and tuichuBtn all route their onClick through OnMenuBtnClick, which switches on the clicked button's name. "tuichu_button" leads to UnFollow(), and the other named cases lead to their own actions. There is no case for "shouhuo_button", so it falls into the default branch and breaks. A comment next to the registration even notes that this button does nothing. The registration is fine. The dispatch is simply missing a case.

The smallest fix is one more case in the same switch that opens the shouhuo view. That keeps every menu button on the single name-based dispatcher, rather than giving shouhuoBtn its own delegate the way shuomingBtn uses openShuoming. The stale comment goes away with it. The case only works if the GameObject is really named "shouhuo_button", so I still need to check the prefab. A test should click that button in the popup and assert that the shouhuo view appears, and also that tuichu still unfollows.